Expelling a member from an adventure club currently counts as done even when the server rejects the request. The club state then changes locally, tracking fires and the popup shows success anyway. Expulsion should proceed, and report success, only after the server confirms the removal.

Today AdventureClubsExpel builds the remove_member request and just runs the routine through wooroutineRunner.StartCoroutine, never looking at the response. So ExpelMember in the clubs service goes on to call trackingService.TrackAdventureClubExpelMember and update local state whatever the server said. The expel popup then swaps its title to the success text on the strength of that same unchecked finish. The fix is to yield CheckResponse(routine) instead. On a failed answer it reports an error and never completes, so everything after the yield runs only on confirmed removal. That keeps each caller's code unchanged apart from its comments, which still need updating in ExpelMember and the popup flow.

A failed call now leaves the popup stuck on the preloader. That is probably acceptable because the error reporting takes over, but it needs a check. The doc comment here also still says this is the same request as AdventureClubsLeaveClub. Whether leave checks its response is worth a look. A test should pin down that a failed remove_member answer keeps tracking, local state and the success title from ever running, and that a successful answer still lets all three run.